Looking up an audio mixer group by its AudioGroups value keeps its own static cache of results that nothing ever clears. This is extra state that can outlive a play session. Lookups should always reflect the current Resources asset, with the same results as today.

Right now GetAudioGroup first checks the static s_Groups dictionary, returns the entry if it is still alive, and otherwise calls Resources.Load with "AudioMixerGroups/" plus the enum name, storing any non-null result. Nothing ever clears that dictionary. When play mode starts without a domain reload, static fields probably survive, so the map carries references from an earlier session. The cache also probably duplicates work: Resources.Load on an asset that is already loaded should return the same instance fairly cheaply. The null check on the cached value hides destroyed entries, but it is one more piece of state to reason about.

I could add a reset hook for the dictionary. Dropping the cache is simpler, so I'll delete s_Groups and return the Resources.Load result directly. A missing group still comes back as null, so callers see no change. The remaining statics, s_FreeSfx and s_Root, are a separate concern and I leave them alone. A test should check two things: repeated calls for the same group return the same mixer group, and a group with no matching asset returns null.